The scale-reading code sits inside GuiLib. Another program cannot use it without taking in GuiLib as well. ScaleControl also breaks if ScaleEnumerator.Instanse.Enumerate() has not been called first, because the plugin list is still null. The scale code should live in its own library, BSScaleLib, so other programs can reuse it, and a scale lookup should work without a setup call first.

Right now ScaleControl resolves its plugin through ScaleEnumerator.Instanse.GetScaleById. That method reads an instance list that only Enumerate() fills, so if nobody has enumerated yet, the constructor throws. Since I am moving everything into the BSScaleLib namespace anyway, I am making the enumerator's list, Enumerate, Count and both GetScaleById overloads static. The Guid overload enumerates on first use when the list is null. ScaleControl then calls ScaleEnumerator.GetScaleById directly, and the emulator check refers to ScalePlugins.Emulator relative to the new namespace. Keeping the singleton and having every caller call Enumerate first would just move the same setup trap onto each new consumer.

There is an edge case. An id that matches no plugin still gives a null m_iscale. When no matching port is found, the emulator check then dereferences it and throws. I am leaving that in place for now and documenting it in the comment. Every plugin and shared type also needs its namespace and using directive changed. Log calls need to forward to BSLogs now that GuiLib.Log is out of reach. A test should show that GetScaleById returns the right plugin with no prior Enumerate call, and null for an unknown Guid.